Cancelling or restarting a product list fetch in the WinForms window does not stop the old fetch cleanly. A superseded run can keep paging and push its items into the grid alongside the new run's results. This mixes or duplicates rows. Separately, each thumbnail download leaves its web response, stream and full-size image undisposed, so browsing many items leaks handles and memory. The wanted outcome is that a cancelled or stale fetch stops adding rows, and that thumbnail loading releases its resources after each image.

The paging loop in the list worker's DoWork reports each page through `requestListWorker.ReportProgress` and never checks for cancellation. It can run for up to 199 pages. Because it reads the `requestListWorker` field each time, a run that started under one worker instance reports through whatever instance the field holds later, if the field gets swapped (probably on restart; that still needs a look). I'll capture the worker in a local at the start and check `CancellationPending` before each report. If cancellation is set, the loop breaks instead of reporting. As written, that `break` sits inside the paging loop's body and probably only leaves the innermost loop. I need to confirm that it actually ends paging and doesn't just fall through to the next-page condition. In `requestListWorker_ProgressChanged` I'll ignore any event whose sender isn't the current `requestListWorker`. That way late progress from a stale worker can't append to `allItems` or the grid, even if it was queued before the cancellation was noticed.

For thumbnails, the code calls `GetResponse().GetResponseStream()` and never disposes the response or the stream. It passes `Image.FromStream` straight into `ImageLoader.CutForCustom`, so the decoded source image is never disposed either. I'll wrap the response and the stream in using blocks. I'll keep the source image in a variable and dispose it only when `CutForCustom` returns a different object. I can't assume it always allocates a new image, and disposing an image that is then assigned to `itemimg.Image` would break the grid. Tests should check that cancelling mid-fetch adds no rows after the cancel, that events from an old worker are dropped, and that thumbnails still render.